The packed call-tree node structs store their four 32-bit words in a `data` field of an unclear custom type called `Fixed`. Every accessor reaches the words through that type's `FixedElementField` member, which is awkward, ordinary C# does not naturally express it, and the durable serialization code does not see it as a real fixed-size buffer. `data` should be an actual four-element `uint` fixed buffer. The bit layout, the node-id and function-id properties, and the durable `FixedV1` field must stay exactly as they are, so that existing data still loads the same way.

Both packed node structs in this file declare `public Fixed data` under `[DurableMember(FieldKeys.FixedV1, Order=0)]`. Each property getter and setter pins it with `fixed (uint* p = &this.data.FixedElementField)` and then indexes words 0 to 3. The ids are spread across those words. The first id uses bits 0–26 of word 0. The next uses the top 5 bits of word 0 (mask 4160749568u) and the low 22 bits of word 1. Another uses the top 10 bits of word 1 and the low 17 bits of word 2. Another uses the top 15 bits of word 2 and the low 12 bits of word 3. FunctionId takes the top 20 bits of word 3. The coercion override for "data" fills the four words from the stored values in the same pinned way.

The trouble is that `Fixed` is a hand-declared struct with a member named `FixedElementField`. It is unclear why it has that shape. It only copies what the compiler would produce for a fixed buffer, and it gives none of the guarantees or metadata that a real fixed buffer carries. I want to declare the field as `public unsafe fixed uint data[4]`. That gives 16 bytes, the same size as four uints. Then `fixed (uint* p = this.data)` yields the element pointer directly. The same edit applies in both structs, the getters, the setters and the coercion overrides. All the masks and shifts stay unchanged.

I could keep `Fixed` and only tidy the accessors. But the durable snapshot code that generates IL for fixed buffers works from the fixed buffer attribute and its length. A real fixed buffer is what that code expects, so moving to the language feature is the better path than adding more special handling for a custom struct. The field keeps the same `DurableMember` key and `Order = 0`, so the stored format is unaffected.

One consequence falls elsewhere. For a real fixed buffer, the declared field type is a compiler-generated struct, not `uint`. The IL emitter in the snapshot code currently does `Ldflda` on the buffer field and stores the result as the start pointer. It now has to take one more `Ldflda` to that field type's `FixedElementField`, so the address is typed as the first element before it goes into the pointer local. I also need to search for any other use of `.data.FixedElementField` or of the `Fixed` type, because those callers will stop compiling. The `Fixed` type itself may become unused. The `unsafe` modifier on the field needs the surrounding struct to compile with unsafe code allowed. That is probably already true, since the accessors use pointers.

On edge cases, each setter masks its own bits and ORs back the neighbour's bits, and that must still hold through the new pointer. Setting one id must leave the others intact, including the id split across words 0 and 1. FunctionId keeps only 20 bits, so values from 1,048,576 up are still truncated, exactly as the comment says. The coercion loop still writes `ctx.Values.GetValue<uint>(i)` for i from 0 to 3.

A test should set every id in one node to distinct values near their bit limits, read them back, and check that no field disturbed another. It should also assert that the raw words match the expected packing. A second test should run a node through the durable snapshot write and read path, which goes through the changed IL emitter, and check that all four words and `PathHash` come back unchanged. Loading data written under the `FixedV1` key through the coercion override should give the same ids as before.